The generated setter functions that assign the `ValueKeyword` entry to an object's `ValueField` fail when the incoming value's type does not exactly match the field's declared type. For example, a Clojure integer (probably a 64-bit long) given for an enum's underlying value field makes the reflective assignment throw, so hydrating enums such as CullMode, BlendMode, PlayMode or CameraClearFlags from data breaks. Any numeric value that fits the field should be accepted and stored as the field's own type, and null should still pass through. The same behaviour is needed in every one of these setters.

Each of these setter steps (TerrainChangedFlagsSetStep, CompareFunctionSetStep, CullModeSetStep, BlendModeSetStep, CameraClearFlagsSetStep, ValueFieldSetStep and the rest) looks at the key. When it matches `ValueKeyword`, it calls `((FieldInfo)ValueField).SetValue(target, value)` and passes the incoming object through untouched. Reflection's `SetValue` does not perform narrowing numeric conversions. If the boxed value is not already assignable to the field type, it throws. The key dispatch itself works: the hash case and the reference check on the interned keyword are fine. The failure is only in the assignment.

The cause is a type mismatch between what callers supply and what the field declares. These are probably enum `value__`-style fields whose type is the enum's underlying integral type, usually Int32. Values coming from Clojure data are probably Int64, or sometimes doubles, so the boxed long cannot go into an int field and the call fails. The fix is to convert the value to `((FieldInfo)ValueField).FieldType` before assigning it. `Convert.ChangeType` does this in one call and uses the field type read at runtime, so it works whatever the underlying type is.

I considered a few alternatives. A direct cast such as `(int)value` only unboxes an exact Int32, so it fails in the same way. `Convert.ToInt32` would handle longs, but it hardcodes Int32, and some enums may have a different underlying type. Keeping one shared, generic line is also better because these setters are near-identical templates. Hand-tuning each one for its enum would invite drift. `ChangeType` keyed on `FieldType` lets every setter carry the identical expression.

There are some edge cases. `Convert.ChangeType(null, type)` throws for value types, so I guard with `value == null ? null : ...` to keep the old null behaviour: `SetValue` receives null exactly as before. Values that already have the right type convert to themselves, so existing callers are unaffected. Non-`IConvertible` inputs, such as an arbitrary object, will now raise an `InvalidCastException` from the conversion instead of an `ArgumentException` from `SetValue`. Out-of-range numbers, like a long too large for Int32, will raise an `OverflowException`. Floating-point inputs will be rounded by `Convert`, not rejected. I think that is acceptable, but it is worth noting.

Beyond this file, the same pattern repeats across many other setters. Some are written with `System.Convert` because their files may not import `System`. Others use the fully qualified `System.Reflection.FieldInfo` with `this.ValueField`. Examples include AndroidStyleValueSetter, RigidbodySleepModeHydratorStep, TimeScopeSetter, FogModeSetter, CubemapFaceSetter and others. All of them need the identical change, and I should check that each file can resolve `Convert`. If these classes come from a template, the template should get the same edit so that future output stays consistent.

Tests should cover several cases:
- Passing a long for the value keyword into a setter whose field is Int32 should produce the expected enum member.
- A value that already matches the field type should behave as before.
- Passing null should still reach `SetValue` as null without a conversion error.
- An out-of-range value should surface an `OverflowException` rather than failing silently.
- A key other than `ValueKeyword` should leave the target untouched.